PrjBlkPlc: when I pick a CSV with Longitude, Latitude, Elevation and Layer columns, the latitude and longitude columns get picked for me, but the layer does not. I have to type "[Layer]" into the layer box myself, and even then I am not sure every insert ends up on the layer its own row names. Reading the file should pick the Layer column the same way, and each block should land on its row's layer. Rows often name different layers, such as separate tree groups, and putting them on the wrong layer is a wrong result that is hard to spot.

When the CSV is read through FilSel, the form fills BlkVer with "[Latitude]", and the test checks this. The layer box, BlkLay, is not filled the same way. BlockPlaceFromCsv gets around this by setting BlkLay's text to "[Layer]" by hand before Accept. Both of its rows name WELLS, and it only checks that the second insert's layer is WELLS. So the test cannot tell per-row layers apart from one layer applied to every insert. It also never checks that the Layer column is picked when the file is read. A slip in either place would pass today.

In the form, I want the file-reading step to pick the Layer column into BlkLay, the same way it picks the coordinate columns. At placement, each insert should take the value from its own row, not one value for the whole run. I still need to look at how the header matching decides which column is which. Probably a column named Layer should match whatever its case, and a file without one should leave BlkLay as it is rather than blank it. Layers named in the rows may not exist yet in the drawing, so I also need to check that placement creates them or otherwise handles them.

The test should give the two rows different layers, TREES-A and TREES-B, and drop the manual BlkLay entry so that the automatic pick is what gets exercised. It should then assert the layers of all inserts, in order, as an array. Checking only one insert would not catch every block being given the same layer. The existing checks on the first insert's position and elevation stay as they are.